In a 64-bit process, reading the cursor coordinates out of a window message's lParam can throw an overflow exception instead of returning a position. This happens when the value does not fit in a 32-bit int, for example when the cursor is on a monitor above or left of the primary. Coordinates should decode correctly there, including negative ones.

Today GET_X_LPARAM and GET_Y_LPARAM call lParam.ToInt32() and pass the result to LOWORD and HIWORD. These cast to short, so the coordinates are sign-extended. On 64-bit, IntPtr.ToInt32 is a checked conversion. If the lParam value is outside the int range, it throws before any word is extracted. A negative y puts a high word like 0xFFF6 in bits 16–31. If the upper 32 bits of the 64-bit value are zero, that value is above int.MaxValue and the call throws, even though only the low 32 bits carry the packed coordinates.

The fix is to take lParam.ToInt64() and truncate to int inside unchecked. That keeps exactly the low 32 bits, which is all the macros need. The sign extension still comes from the short cast in HIWORD and LOWORD, so I'm leaving those alone, and I'll extend the doc comment to explain the truncation. A test should feed lParams whose low 32 bits exceed int.MaxValue, for example a negative y in the high word with the upper 32 bits zero. It should check that no exception is thrown and that -10-style values come back for both axes. The other callers of ToInt32 on lParam or wParam probably need a look too.